The execution-time box on this form shows times as HH:mm but still parses what the user types without a time format. Typed hours and minutes should be taken as a time, the same way as the other time-only date boxes across the client.

ExecutionTimeVcLibDateBox has DateTimeFormat "HH:mm", ButtonVisible false and EditTextInShortDateFromat true, so it displays a clock time, yet its InputDateFormat is InputFormat.None. Input is therefore probably not interpreted as a time, and what is accepted does not match what is displayed. The related time boxes across the client use mixed settings too: Auto, HeshOrHeshHesh, NoSlashes, RU. They are all being moved to InputFormat.Time, so this box should follow the same setting.

The fix is one designer property: InputDateFormat becomes InputFormat.Time. Location, size, name and display format stay as they are. I could handle parsing in form code instead, but the control already offers a time input mode, and using it keeps the forms consistent. A check should confirm that typing something like 0930 or 9:30 stores the time and shows it as 09:30. It should also confirm that the date part of a value that is already bound is not changed, which still needs a look in the control.